The device data source detector cannot build a data source for the media sources that the sync engine's device node actually registers. That node uses the device-specific media source values (device pictures, videos, docs and music), but the detector only recognises the general Pictures, Videos, Docs and Music values. A detector created for device pictures ends up with no loader, no change detector and no data source, so device libraries never load. Each device media source should produce its matching device loader, change detector and data source, so that device content syncs as expected.

The detector runs three switches on _mediaSource. The first picks a library loader (DevicePicturesDataSourceLoader, DeviceVideosDataSourceLoader and so on), the second lazily creates a change detector (MusicLibraryChangeDetector for music, DeviceVisualMediaLibraryChangeDetector typed by DevicePicture, DeviceVideo or DeviceDocument otherwise), and the third constructs DeviceMusicDataSource, DevicePictureDataSource, DeviceVideoDataSource or DeviceDocsDataSource. Every case keys on MediaSource.Pictures, Videos, Docs and Music. The device node registers its detectors under the device names, so a detector built with MediaSource.DevicePictures matches no case in any of the three switches. The loader stays unset and, according to the existing comment, ConstructDataSource throws for such a source.

The fix is to key all three switches on DevicePictures, DeviceVideos, DeviceDocs and DeviceMusic. I could instead stack both labels on each case so the general and device values both work. I am not doing that. Every class these switches produce is device-specific, and the general values probably belong to the local library detectors. Accepting them here would hide a misregistration instead of failing loudly. All three switches must change together. If I updated only the loader switch, the change detector would stay null and construction would still fall through.

One side effect needs care. _mediaSource is passed straight into each data source constructor, so those objects will now carry the Device* value rather than the general one. Any code in the device data sources, or further down the line, that compares against MediaSource.Pictures and similar values probably needs a look so it does not quietly stop matching. Callers that still build this detector with the general values would also now hit the throwing path. I should check who constructs DeviceDataSourceDetector before I rely on the device node being the only one.

For the test, I will construct a DeviceDataSourceDetector with MediaSource.DevicePictures and null for the device and the other arguments, then assert that CreateDataSource returns a DevicePictureDataSource. That exercises the loader, detector and construction switches together. Cases for DeviceVideos, DeviceDocs and DeviceMusic would be worth adding in the same shape.